PrintSub and the table-building routine below it in PrintMain's report code are hard to read and maintain. Their locals are declared in a block at the top, set to throwaway values like null or "", and only given real values much later. The loop copies each array element into a shared string that is later reused for an unrelated remark line. The filter test is written as an explicit comparison with true. I want these two methods tidied so each value is declared where it gets its meaning and nothing is reused. The generated PDFs, file names and layout must stay exactly the same.

Right now PrintSub declares pFile, pdfDir, cb and pTime up front, sets pFile to "" and cb to null, then gives every one of them a real value further down. The table method does the same with pTable, colWidths, htable and fnt. It also declares a String item before the foreach, copies each element s into it, and after the loop reassigns item to "Remarks: " plus an array entry. So one variable carries two unrelated meanings. None of the placeholder values is ever read, so they only add noise and make it look as if null is a state the code handles.

My plan is to declare each local at its first real assignment, with its type stated explicitly rather than var. This keeps the style of the rest of the file and makes each type visible. The filter check becomes a plain if (filter). In the table method the foreach iterates directly with item as the loop variable, so the loop body keeps the name it already uses and needs no edits. The remark text gets its own variable, remark, and that is what goes into the Phrase for pRemk. The col declaration stays at the top because the header loop uses it. I'm deliberately not restructuring anything beyond declarations, so the cell order, widths, the fixed y of 100 for the remark and the index used for the remark entry all stay as they are.

There is one thing to confirm before renaming the loop variable. In C# a foreach iteration variable is read-only, so if anything inside the loop body assigns to item, the change won't compile. In that case I would need a separate local inside the loop. The body mostly isn't in the part I'm editing, so I still need to read it. Two ordering constraints stay unchanged and deserve a comment. cb is read from pWriter.DirectContent only after InitPage runs, so InitPage has to have created pWriter by then. The column widths and headers are filled for indices 0 to 5, so nCols below 6 would fail on those assignments. Moving declarations doesn't affect either constraint, but keeping the comments next to the code that depends on them helps the next reader.

Nothing outside these two methods should need to change. No signatures change, and the fields pWriter, pDoc and wdtChart are used exactly as before. Scoping pFile, cb and the others tighter can't clash with other names, because these are locals only.

For testing, I'd check that PrintSub still writes to a path starting "Reports/Muhurat_Sub_", with "F_" added when filter is true and not added when it is false. I'd also generate the sub table with a known six-column pTabStr and compare the PDF text against output from the current code. That comparison should cover the header row, the data cells with the first entry skipped, and the "Remarks: " line drawn from the same array position.